The "secretmill" scene is registered with only its root, drag panel, goods template, purchase hint and UI objects. The labels and sprites that SecretMill and InitSecretGood work with, and the part-preview object on the goods template, are not registered. So code that touches them finds nothing and the secret mill screen cannot show prices, counts, timers or item art. Register these child objects with the right component types.

Right now the "secretmill" registration lists five SceneObjects as separate arguments to UnityPlayer.RegisterScene: SecretMillRoot with SecretMill, dragPanel with UIPanel, goodsSource with InitSecretGood, buyTishi with AnimUILogic and two TweenScales, and a bare "UI". The UILabels under SecretMillRoot (rmbNum, leftTime, refreshNumLabel) are missing. So are the UILabels and UISprites inside the goodsSource template (pricelabel, goodNum, partName, goodCountLabel, expContLabel, goodType, mainSprite, chipSprite, bergSprite, sameSprite) and the partObj child that needs PartsSkinCreator. The scene scripts probably look these up and get nothing.

Writing each child out as its own SceneObject would mean about fifteen near-identical lines. Instead I'll use the existing Children helper, which I believe builds one SceneObject per name under a parent with a single component type. I'll spread its results into a collection expression passed to RegisterScene. That depends on RegisterScene accepting a params collection or array, and on Children returning something enumerable, which I should confirm. partObj stays a plain SceneObject because it is the only entry that needs PartsSkinCreator. The child paths must match the hierarchy names exactly, including the lowercase "pricelabel". A test should load "secretmill" and check that each registered path resolves and has the expected component.